The Screenshot button in the game scene does nothing today. Pressing it should enter a screenshot mode. That mode records a short clip of the dragon and loops it as a preview. The player can add a caption to the clip, then save and share it as a GIF with a proper subject and message. A back press or a close button should leave the mode cleanly. Sharing should grant the screenshot energy bonus only once per cooldown window, and that window should be longer than it is now. This is the game's main social-sharing hook and it is currently dead.

Right now the scene builder makes a screenshot button, but as far as this builder goes nothing is wired to it. The AR camera is created with an inline `AddComponent<Camera>()`, so no reference to it is kept. The top and bottom bars hang directly off the canvas. `GameEscape` gets an empty array of escapeable objects. `EnergyBonus` already has `bonusForScreenshot` and `ticksForBonusForScreenshot`, but nothing in the scene ever triggers a screenshot. The feature is missing because the scene composition never builds it. The fix belongs in this builder: a `BuildScreenshot` step that runs before `BuildInputAndEscape`, because the escape handler it creates has to exist before `GameEscape` is configured.

Screenshot mode needs to hide the game HUD and nothing else. It must not hide the tricks panel or the other panels that live under the canvas. Rather than hand the controller two separate bars, I'm wrapping `topBar` and `bottomBar` in a new `Hud` object and passing that as `hideableGO`. Their local positions and sizes stay the same; only the parent changes. I also keep the AR camera's `Camera` component and the `EnergyBonus` instance in fields. The screenshot camera copies from the AR camera, and the "next bonus" text reads the bonus state, so both need a reference.

The pipeline works like this. A `ScreenshotCamera` and a `CaptionCameraController` each sit on their own inactive camera under the AR camera transform. A `TextureSequenceScreenGrabber` captures 5 frames per second for 1 second. A `TextureSequenceGifSaver` writes a file named "dragon-moment" and passes it to `ScreenshotShare` with the subject "My dragon" and the share text. A `TextureSequencePlayer` loops the frames into a `RawImage` preview. The screenshot canvas, the caption canvas and the patience message all start inactive. Some serialized field names on these components are misspelled, such as `captionCavnasController` and `screenshotCanavsGo`. My `Set` calls must match them exactly or the reflection-based setter will miss them. `SetHideableHack` and `SetArObjectsHack` have unclear names. They probably re-register the hud and the AR objects with the controller when those become active, so the links survive object lifecycles. I'll attach them and confirm what they do. I'm also hooking `screenshotButton`'s onClick to `ActivateScreenshotMode`, and registering an `EscapeableScreenshotController` with `GameEscape` so back closes the mode instead of leaving the scene.

I'm raising the screenshot cooldown from 3600.0 to 7200.0 ticks so the energy reward can't be collected as often. The cooldown must also hold within a single session: a second share right after the first must not pay again.

Edge cases include back pressed while the preview is looping, and closing the mode. Both need to restore autorotation and bring back the normal scene view. There is also the patience message: it should show during the save and disappear afterwards. The caption has to end up in the captured frames, not only in the UI. That is why the caption camera gets a half-transparent white background over the screenshot camera's solid green, so its effect can be seen in the pixels.

A test should press ScreenshotButton and check that autorotation is off and the canvas appears only after the grab, with a non-null preview texture. It should then add a caption and share. At that point it checks the share-sheet output with the GIF path in the data directory, the "Sharing is caring" achievement, and energy going from the drained level to 60 exactly once. It should decode the GIF to confirm 5 frames, each with a blended pixel colour. A second share should leave energy unchanged. Close should restore autorotation, and back should exit the mode while staying in the Game scene. The test needs the player's `dataDirectory`, so that field on `Player` has to become public.